Signifyd case submission has three problems. When logging a returned SignifydCaseId throws, the error log does not record the exception that actually happened. When the built JSON case is empty, the run is not flagged as failed even though an error is logged. The card's last four digits are taken by assuming the card number is a fixed length, so shorter numbers throw and longer ones send the wrong digits. The logs should show the real failure, an empty JSON case should count as an error, and Last4 should be correct for any card number length.

In the catch block around logging the SignifydCaseId, internalStatusLog is built from a variable named error and not from the caught exception e. Whatever error holds at that point, it is not this exception's message. The log passed to AddError therefore hides the real failure. Using e.Message fixes that, and the message still carries the Cart3DOrderSignifydCaseId and the returned SignifydCaseId (or an empty string when that is null).

In the else branch where the JSON case is empty, the code sets hasError = false even though it builds an error string and calls AddError. That is inconsistent with the other error path, which sets hasError = true. Whatever later reads hasError probably treats an empty-JSON run as a success. The flag should be true there. I still need to check how hasError is consumed, for example for status updates or retries, so this change doesn't trigger unexpected reprocessing.

Card.Last4 currently uses CardNumber.Remove(0, 15), which only leaves four characters for a 19-digit number. For numbers shorter than 15 characters, Remove throws ArgumentOutOfRangeException. For 15 to 18 characters it returns fewer than four characters, and for more than 19 it returns more than four. I'll take Substring(Length - 4) when the length is over four, and otherwise keep the whole value. The existing null-or-empty check stays in place. I'm not stripping spaces or dashes here. If stored numbers can contain separators, that needs a separate look.

Tests should cover the following:
- A 15-digit number, a 16-digit number, a 19-digit number, and an input of four characters or fewer each produce the expected Last4.
- An empty JSON case sets hasError to true.
- The catch path logs the exception's message.